The data-access classes across the ObneVel core modules (Gift, GiftShop, Sale, Goods, Customer) each give the result of SQLHelper.ExecuteNonQuery a different throwaway name, such as val, ret or i. Readers have to work out what the number is every time. The result should carry one consistent, self-explanatory name everywhere, so that the "succeeded if more than zero rows changed" checks read the same way in every class. Behaviour must not change.

In this Gift data-access class, the delete method, the transactional update method and the stock-init finishing method all store the return value of SQLHelper.ExecuteNonQuery in a local named val. They then return val > 0. That number is the count of affected rows, but the name does not say so. Sibling classes use ret and i for the same thing, and some wrap the test as (x > 0) ? true : false or in an if/else. I'll rename the local to rowsAffected in every one of these places, across this file and the other data-access classes. The name then matches what ExecuteNonQuery reports.

I'll keep this a pure rename. The comparison stays > 0, and the SQL constants, parameters, connection-string or transaction overloads and catch blocks stay as they are. Collapsing the ternaries into a plain comparison is tempting, but it would widen the change for no behavioural gain, so I'm leaving each method's return shape alone. There is no new logic for a test to pin down. The existing behaviour should simply hold: a matching delete or update returns true, and a statement that touches zero rows returns false. Other data-access files probably use the same pattern, so they still need a look to keep the naming uniform.